The Reports list (opened from the Reports tab's All group) opens whichever report is picked by requesting that report's screen directly. This skips the checks the report's ribbon button applies: privilege, product edition and whether a project is open. A user who can't open a report from the ribbon can still open it from the list. Choosing a report in the list should behave exactly as pressing its button on the shell's ribbon. When the report may not run now, the list should open nothing and show a warning that names the report and gives the reasons the ribbon would give.

Today `OpenReport` does one thing once a report is selected. It publishes a `ViewClientRequest` for `SelectedReportTypesList.ReportType` and lets the shell open the tab. None of the report action's own gating runs. Its CanExecute evaluation, which covers privilege, edition and open project, lives on the action instance the ribbon holds. The list reproduces only the action's effect, not its conditions, so the two entry points disagree.

One fix the code suggests is to copy the checks into the list view model. That would duplicate rules that already sit on each action and would drift from them. Another is to resolve a fresh action from the container and execute it. A fresh instance doesn't carry the ribbon's state, though, and the ribbon's instance is the one whose CanExecute is kept current. So I plan to ask for the action on the shell's ribbon by type, through a `GetRibbonActionScopedClientRequest` with `Guid.Empty` as the scope, because the shell has no lock scope. The request is published synchronously so the result is filled in before I read it.

Then I treat the result as a `DirectActionBase`. I call `ReevaluateRibbonActionCanExecute(false)` so CanExecute reflects the current privilege and project rather than a stale value. If it can execute, I execute it, which then raises the view request the action itself makes. Otherwise I publish a `DisplayAlertClientMessage` with the report's name as title, the trimmed `FormattedCanExecuteFailedReasons` as text, and Warning severity. If no ribbon action answers, or it isn't a direct action, I return quietly rather than fall back to the old unguarded request. The list's summary and `OpenReport`'s doc comment need rewording to say this.

The existing test constructs the list with the shared `_broker` and a container holding only the bare action registrations. It can no longer prove anything, because there is no ribbon to answer the request. It needs a real shell ribbon built the way the client builds it. That means registering the actions with the metadata `ReportsModule` derives from their attributes, reached by reflection on its non-public `GetMetaDataForRibbonAction`. It also needs `RibbonBuilderService`, `RibbonActionStateContextBuilder` and `RibbonActionManager`, plus the interface-metadata and concrete-type registration sources. The broker needs a `ScopedMessageInterceptor`, probably so the scoped request reaches the right ribbon. ShellViewModel can't load under Mono, so a small owner carrying the shell's view id stands in for it when creating the manager through its factory. Then I construct its categories, subscribe it to the broker and send it `EmptyWorkspaceLoadedClientMessage` so its state is initialised. The usage log, current project and project-information provider are proxies that answer null. The edition provider answers PLATINUM. The security provider answers from a local flag, so the test can flip the privilege.

The test should pin down both branches on the Project Analysis entry. With the privilege refused, selecting it must show an alert whose text starts with "Project Analysis: " and must raise no view request. I wait on the alert with a ten-second timeout, since I'm not certain the alert is delivered synchronously. After granting the privilege, I set the selection to null and back so the setter fires again. The view request must then be for `ProjectAnalysisReportViewModel`.

The listing assertions stay as they are: the order "Project Summary", "Project Notes", "Project Analysis", the parent menu absent, and the notes screen's own Project Notes button not listed twice. The test's name should now say that choosing a report runs its action on the shell's ribbon.